Passing a configuration file path to InitializeLogging makes it replace NLog's whole configuration, overriding whatever the host application has already set up. The method should only record the log folder and, when nothing is configured yet, send lines to a default log file.

Today InitializeLogging always stores LogDirectory. When configFile is non-empty, it assigns a new XmlLoggingConfiguration built from that file to LogManager.Configuration, whether or not a configuration is already in force. Only when configFile is empty does it fall through to the default path. That path runs if logFileName is non-empty and LogManager.Configuration is null: it creates the directory and builds a LoggingConfiguration writing to logFileName.log. So a config file argument both clobbers existing setup and blocks the default fallback.

One option is to put the same null-configuration guard on the XML load. That still leaves this method loading external files, which is not its job, so I drop the branch and update the summary. The configFile parameter stays in the signature, now unused. Callers that passed a file probably need to load it themselves, and that still needs a look. Tests should pin four things: a config file argument leaves LogManager.Configuration untouched; with no configuration and a name, a file target in logDirectory appears even when configFile is set; an empty name keeps the current configuration; and LogDirectory is always recorded.